When a step block has no monitor (its MonitorId is Guid.Empty), the repository writes the literal text "NULL" into the monitor id column rather than a real SQL null. Queries that check for a missing monitor with IS NULL, or that read the column back as a Guid, get the wrong result. Empty monitor ids should be stored as genuine nulls.

In the insert path, inside the transaction, the code builds values for each column before calling transaction.Execute with sqlStatement. For MonitorId it maps Guid.Empty to the string "NULL". That string is probably passed as a bound parameter, so the database stores four characters rather than a null. An "IS NULL" filter never matches those rows, and anything reading the column back as a Guid has to special-case the text or fails to parse it. Passing C# null instead lets the parameter binding store a proper SQL null. Non-empty ids are still written as the formatted Guid string, unchanged. I'm also updating the comment so it no longer says "stored as the text NULL".

Rows already saved with "NULL" text stay as they are, so existing databases probably need a one-off update or a reader that tolerates both forms. That still needs a look. I should also check any other place that writes or compares this column against the string "NULL". A test should save a step block with Guid.Empty, then assert the raw column is null and the model reads back with an empty MonitorId. It should also check that a real Guid round-trips.